The scripted "lang" command in the test console only overwrites the localizer's stored locale field. Switching language this way may leave the game in an inconsistent state. The command should switch the game's language the way a proper language change would, so scripted tests see the intended language.

Today the "lang" case parses its argument with Number, casts it to Localizer.Language, and assigns it straight to Localizer.m_locale. That sets the backing field and nothing else. Whatever normally runs when the language changes is skipped, so the script keeps running against a half-switched state. Localizer.SetLanguage is probably the routine that does that work, possibly reloading strings or notifying listeners, but what it does beyond setting the locale still needs a look.

I'll route the command through SetLanguage and keep the same argument parsing, so existing scripts need no edits. Writing the field and then adding refresh calls by hand in the console would copy the localizer's internals and drift from them over time. An argument that doesn't map to a defined Language value reaches SetLanguage the same way it used to reach the field, so I should check how SetLanguage handles it. A test should run "lang" and then check that the localizer reports the new language and returns text in that language.